On the weighing screen, the list of pending entry weighings does not follow what the operator enters. When the badge or vehicle in the form changes, the list should be reloaded to show that vehicle's or badge's weighings. A registration plate typed for a vehicle with no vehicle record is also lost, so it needs to be kept. The error popup must also keep working now that the popup types are renamed.

Today the view model only reloads the pending-entries list through InitFUniPeseeEntreesViewModelCollection, which calls Init on FUniPeseesEntreeViewModel whenever it exists. Nothing reacts when the badge or vehicle search bar changes, so the list can show weighings that don't match the form. The view model also has FGVehicule for a known vehicle record, but nothing to hold a plate typed free-hand. I'll add a handler that takes the search bar as an object argument so it can be wired to the search bars' change event, plus a plain string property for the typed plate.

The catch is feedback. Picking a row in the pending list probably fills the badge or vehicle itself. If that triggered a reload, the selection would be wiped or loop. So the handler skips Init when FUniPeseesEntreeViewModel.ChangeByElement is set, and it keeps the null guard. Separately, PopupType.Ok is being replaced by Information in the popup API (the other callers move the same way), so AfficherErreur has to switch too. Tests should check three things: changing the vehicle or badge reloads the list, selecting a pending entry does not, and the error popup still shows.